Calling ChangeRenderingParams() on a view (Graphic3d_CView) and setting something on the result, such as ShadingModel, has no effect on the view. The method should hand back the view's own rendering parameters, so that edits made through it show up in the view, for example in what ShadingModel() returns afterwards. Today it behaves like a read-only copy, which defeats its purpose.

Right now ChangeRenderingParams allocates a separate 320-byte native block and default-constructs it through Module1.vaj. It then passes that block and the view's field at offset 12 to Module1.auoz, which probably copies the view's parameters into it. The wrapper it returns owns that copy (true). So every write through the wrapper lands in the copy and never reaches the view. The name, and the native signature returning a Graphic3d_RenderingParams reference, both say the caller should get the view's own parameters. I'll return a wrapper built directly on _NativeInstance + 12 with ownership false, so it borrows the memory and never frees it. This also drops the allocation, the try/finally cleanup and the hard-coded 320 size that had to match in two places.

The catch is lifetime. The borrowed wrapper is only valid while the view lives, so GC.KeepAlive(this) stays, and callers must not outlive the view. A test should build a view over a zeroed allocation, set ShadingModel to Phong through ChangeRenderingParams(), and check that view.ShadingModel() returns Phong. This works because ShadingModel reads the second int, at offset 16, inside the same block.